The letter-case choice in the letter object is written as bare numbers: 0 means uppercase and 1 means lowercase. The panel and the base code that read the same `tipo`/`tipoLetra` value also use literal numbers. Readers have to guess what 0 and 1 mean, and the places can drift apart without anyone noticing. The case value should be expressed through named, shared meanings so that every place agrees on what uppercase and lowercase mean. Gameplay stays as it is.

Right now the letter script sets `tipo` to 0 when it shows the uppercase sprite and 1 when it shows the lowercase sprite. It does this for the easy and medium difficulties and for both outcomes of the random pick above medium. Afterwards it checks `tipo == 0` to decide whether `nome` is `selectLetra.ToUpper()` or `ToLower()`. The panel's `tipoLetra` and the base's check into `Sessao.SetAlfaMaiusc`/`SetAlfaMinusc` rely on the same encoding. So I want named values on `Planeta`, next to the existing difficulty names, and I use them in all of those places. I keep the numbers 0 and 1 behind the names. The panel still draws `tipoLetra` from `Random.Range(0,2)`, and the base indexes its arrays by that type, so changing the values would break both of them.

One edge case needs care. The existing comment says that below easy difficulty no branch runs, so `tipo` keeps its last value. The name still follows whatever that value is. This work does not change that behaviour. The final comparison must test against the uppercase name, so that uppercase stays the branch taken when `tipo == 0`. A test should check that each difficulty still produces the same sprite set and the same `nome` case. In the base code I also swap the bare `> 1` difficulty check for the medium name, and the exit path's zero points becomes a named constant.